The business mission test classes each carry their own copy of the same setup. Each one has its own story save with the business owned, its own Vector3 walk-to wrapper, its own garage drop-off coordinate, and its own "player's half of the car value" formula. The Missions 03–05 tests also hard-code the garage interior position inside an assertion. These copies can drift apart without anyone noticing, and they make every new mission test longer than it needs to be. I want one shared definition of each, used by all the mission test classes, with no change in what the tests check.

Right now the tests for BusinessMission03, 04 and 05 open with a block of private helpers. Owned() builds a MainSaveData at StoryProgress 3 with BusinessOwned and BusinessTutComplete set. GoTo(Vector3) unpacks to Play.GoTo(x, y, z). GarageDropOff holds the coordinate (-1286.902, -793.8145, 17.59329). HalfOf rounds 50 * car.Value / 100 with Math.Round. StartFromComputer<T> only forwards to play.StartBusinessMission<T>(seed). AssertSold also checks the player's final position against a literal interior vector, (1211.244, -3252.333, -49.99777).

The neighbouring test classes repeat the same things under other names. They call it GarageDrop, Garage or GoochGarage, and PlayersHalf or an inline Take. They also keep their own GoTo wrappers and their own copies of the owned-business save. That duplication is the real problem. If someone corrects the drop-off point or changes how the payout split is computed in one class, the others quietly keep the old value.

The fix is to move each of these onto the Play test harness, which every class already uses. I'll add Play.Owned(), a Play.GoTo(Vector3) overload next to the existing float version, Play.GarageDropOff, Play.GarageInside and Play.PlayersHalf(VehicleComputerData). A separate shared static helper class would also work. But the tests already reach for Play.Player, Play.GoTo and play.StartBusinessMission, so keeping these beside them means nothing new to import and nothing new to learn.

In this class, every GoTo call becomes Play.GoTo, and Owned() becomes Play.Owned(). HalfOf and the literal interior vector in AssertSold become Play.PlayersHalf and Play.GarageInside. StartFromComputer<T> adds nothing, so each call becomes play.StartBusinessMission<T>(seed) directly. With Math gone from this file, the using System directive goes too.

There is also a stray step in the open-route Mission03 test. It chains `.When(() => m.MissionCase == 5, () => { })` right before `RunUntil(() => m.MissionCase == 5, 1000)`. The empty action probably only waits for a condition the RunUntil already waits for, so I'll drop it. I should still confirm that an unfinished When chain doesn't change how RunUntil behaves.

A few details need care. The shared PlayersHalf has to round exactly as HalfOf did. The existing copies divide by 100d in two places and 100.0 in another, which is the same double division, and the damage subtraction stays at the call sites. GarageInside and GarageDropOff must carry the same float literals as today, or the under-1f distance check could start failing. The Vector3 overload must sit alongside the float GoTo rather than replace it. Other tests still call Play.GoTo(2790f, -1783f, 0f) and Play.GoTo(1561.476f, 391.9794f, -49.68731f) with raw floats.

The other mission test classes need the same treatment. BusinessMission06To07Tests loses its Garage field, its StartFromComputer and its GoTo, and its Pick no longer needs a control parameter. The Mission 08–10 class switches NewPlay, Deliver and Take to the shared members. The Mission 01 class drops GarageDrop, GarageInside, GoTo and PlayersHalf. Any other call sites that still use the old private names will stop compiling, which makes them easy to find.

No new test is needed, since this changes no behaviour. The existing suites are the check. Every mission should still complete and sell for exactly the player's half minus damage. The player should still end up within a metre of the garage interior. Failures should still clear their scenery, all on the same seeds as before.